The nested loop that reads fruit entries from level XML into the chance input fields uses the generic name `el2` for each entry. That makes the colour and chance handling harder to follow. The loop variable should clearly say it is a fruit, with behaviour unchanged.

The outer loop walks `fruitEl`, and the inner loop walks each element's children, calling the child `el2`. For each child it parses the "color" attribute. If the colour is below `_fruitsChanceInp.Length`, it copies the "chance" attribute into that input field. A colour of 10 is written to the last field, which undoes the remapping done in CreateLevel. The name `el2` only says it is a second-level element, while the comment and attribute reads make clear it is a single fruit entry. I am renaming it to `fruit`, and I am not extracting a helper, because a rename is the smallest step that makes this readable.

This is a pure rename inside one loop body. The parsing, the bounds check and the colour-10 branch stay exactly as they are, and all three uses of the variable change together. Since no other code refers to this local variable, nothing else needs to change. Existing level-load tests should pass unchanged.